The encrypt and decrypt handlers for the signing dialog are hard to read because their local variables have meaningless names such as numArray, numArray2, num, num1 and num2. A reader cannot tell which buffer holds the input, which holds the CMS output, or which integer is an error code rather than a length. I want these locals to have names that say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same: the same Base64/UTF-8 fallback, the same calls, and the same results and error messages in the text boxes.

Both handlers currently work but hide their intent. In the encrypt path, numArray holds the input bytes. They come from Convert.FromBase64String and fall back to Encoding.UTF8.GetBytes when parsing throws. numArray2 is the output buffer passed by ref to QuameLor.Core.Signer.EncryptCMS. num captures that call's return value, where zero means success and anything else is formatted into the error box through StringTable.GetString2(14260). The decrypt path reuses numArray for a different purpose: it is the decrypted output there. It also uses num1 as a ref integer passed to DecryptCMS, and num2 as the return code formatted with string 14303. Having the same name mean different things in adjacent methods makes that reuse confusing.

The fix is purely a rename, scoped to each method. I'll use inputBytes and encrypted for the encrypt buffers, and decrypted for the decrypt output. The return code becomes errorCode in both methods, since the comments already describe it as an error code. The ref integer passed to DecryptCMS becomes outputLength. I'm inferring that meaning from its position next to the output buffer. The handler never reads it afterward, so this is probably right, but I should confirm it against the DecryptCMS signature. I considered going further, for example splitting out the Base64-or-UTF-8 parsing into a helper or pulling the assignment out of the if condition. I'm not doing that here, because the request is readability through naming with no behavioural change. Restructuring would widen the review and risk subtle differences in exception handling.

Nothing else needs to change. The variables are locals, so no other member or file references them. The existing comments already explain the Base64-first behaviour, the zero-means-success convention, and the UTF-8 replacement characters, and they still read correctly with the new names. I need to make sure no new name collides with another local or field in the same scope, and that every use site in each method is renamed consistently so the code compiles.

There's no new behaviour for a test to pin down. Any existing tests should pass unchanged. If I add coverage, it should check that valid-Base64 input such as "abcd" is encrypted as its decoded bytes. It should also check that a nonzero return from EncryptCMS or DecryptCMS puts the formatted code in textBoxError and leaves textBoxResult empty, and that non-Base64 decrypt input surfaces through the catch block.